In ImpactEffect, the private fields holding the layer indices for "Destructible" and "DestructibleSmall" are misspelled ("destuctible"). The misspelling makes the code harder to search and read. The fields should be spelled correctly, with no change in how impacts are detected.

In Awake, ImpactEffect stores the layer indices for "Ground", "Destructible" and "DestructibleSmall" from LayerMask.NameToLayer. The two destructible fields are named destuctibleLayer and destuctibleSmallLayer, which drops the "r". The collision handler compares the collided object's layer against these fields before it checks nextEmitTime. The layer name strings passed to NameToLayer are already spelled correctly, so behaviour is fine. Only the identifiers are wrong, and that makes grepping for "destructible" miss them.

I'm renaming the fields to destructibleLayer and destructibleSmallLayer and updating their uses in Awake and in the layer check. Both fields are private, so callers outside the class are probably unaffected, but a project-wide search for the old spelling is still worth doing in case other scripts repeat it. The layer strings, the comparison logic and the emit timing stay exactly as they are. No new test is needed beyond confirming that the project compiles and that impacts on ground and destructible layers still emit effects.